The cooking book can open a recipe's step-by-step view, but nothing in the tests checks that this view is right. A seen recipe such as Fries should show its operations numbered in order, each with the correct input, convertor and output images. Closing the view should return to the cooking book. Regressions here would otherwise go unnoticed.

The test already opens the cooking book and checks that the mega recipe's details read "Cooked". From there I want to go back to the list, open a recipe item, and press the show-recipe button. The recipe I expect to land on is Fries, which has been seen by this point. I load the Fries RecipeConfig through Resources and compare it with what Popup_ShowRecipe renders. I collect the OperationPresenter components in its content and assert that the step labels read "1" and "2". Then I check that each presenter's input icon sprite, convertorImage sprite and outputItem sprite match the config's operations in order. I compare against the config, not hard-coded sprites, so the test tracks the data. The check relies on each operation having exactly one input, which Single() enforces.

After ClosePopup the current popup should be Popup_CookingBook again, so closing returns to the book and does not dismiss everything. A separate level test covers opening the same popup from an order slot and checks that elapsed time is paused while it is open. That check probably lives in another file.